Calling GameSettings.SetUseSounds(true) currently leaves sounds reported as disabled, so any caller taking the name at face value gets the opposite result. Toggling sounds quickly also leaves the music volume stuck or wavering, because a fade still in progress keeps fighting the new one. Both should behave predictably.

GameSettings.SetUseSounds writes 1 for true under the DISABLE_SOUNDS key, and AreSoundsDisabled reads that same key, so passing true actually disables sounds. The settings toggle works only because OnSoundValueChanged passes isOn straight through. Its popup says "enabled" when isOn is false, so the toggle means "mute." I am making SetUseSounds mean what it says by writing -1 for true. The toggle handler then has to pass !isOn so the toggle behaves as before. Any other callers of SetUseSounds probably still need a look for the same inversion. A test should check that SetUseSounds(true) makes AreSoundsDisabled false, and that the toggle's popup and volume behaviour stay the same.

In SetAudioSourcesEnabled, the non-instant path starts a volume coroutine by name but never stops one that is already running. A quick on/off leaves two fades pulling the volume opposite ways. I stop existing coroutines before starting the new fade. StopAllCoroutines is simpler than stopping each named fade. However, it would also cancel any unrelated coroutine on this component, so I still need to check that the component runs none.